The tracker's result-reading code decides whether an output value came back as NULL by comparing the flag in column 2 against bare numbers. A flag of 1 means NULL for integer fields and a flag of 7 means NULL for string fields. These literals repeat across every tracker type (title, address type, organization type, interaction address type and others). Nothing in the code says what they stand for, and they can silently drift from the parameter type codes the transaction layer actually uses. The NULL check should be tied to those named codes so the intent is readable and stays consistent everywhere.

Today each field block in the title reader sets the property to null first. It then converts the column 2 text of its row with Convert.ToInt64 and compares the result with 1L for Id, AdminEditable and Version, and with 7L for Name. On a match it only traces that the value is NULL. The same pattern, with the same numbers, appears in the interaction address type, organization type and address type readers. The comments there even say outright that Name "uses 7 instead of 1". The numbers are plainly the parameter data type codes for an integer NULL and a string NULL, but nothing ties them together.

The fix I want is to compare against the existing ParameterDataType enum, using its IntegerNull and StringNull members cast to long. That keeps the Int64 comparison exactly as it is. I'm choosing this over a local constant per file because a per-file constant would just move the magic number around. The enum is the single source the transaction builder probably already uses when it writes these flags. I still need to confirm that IntegerNull is 1 and StringNull is 7, so that behaviour doesn't change. I also need to check how the enum is reachable in each file. The address type reader qualifies it as TransactionBuilder.ParameterDataType, so files without the right using directive need the qualified form.

Nothing else changes. The null-first assignment, the Rows.Count guards and the trace text all stay the same. The parse of column 2 still throws if the text is not numeric, as before. A test should feed a result set with flag 1 on an integer row and flag 7 on the Name row and assert that the properties stay null. It should also check that other flag values fall through to the column 3 text.